Cancelling a chart type switch leaves the current view broken. In the custom trending compound, if I pick a new chart type and the switch is refused (the three-phase view is active, Scatter without pencil 1, or the case that needs pencils 1, 2 and 3), the combo box goes back to the old type. But the chart I'm still looking at stops working properly. Its update timers stay stopped, the pencil axis labels are wrong, create-event is off in Trend, and user rulers are gone. A refused switch should leave the current view exactly as it was.

The chart type selection handler has three early exits that cancel a switch. One is for the three-phase view. One is for Scatter when btnChangeP1.AltTag is empty or "None". One is for the case that shows MustSelectPencil123. Each exit plays a beep where it applies, sets cmbChartType.SelectedIndex back to _lastChartTypeIndex and returns. The comment says the Scatter check cancels "before any state is touched", but the symptoms say otherwise. By the time these checks run, the outgoing view has probably been torn down already. That means tmrUpdateHistogramAvg or tmrUpdateXYColor is stopped, ShowCreateEvent is cleared, the lblPencilNDesc texts are reset, and the rulers are cleared. _mode still holds the old view, so the view stays up with half its state gone.

Moving every validation ahead of the teardown would be cleaner in theory. But the handler is long, and the checks depend on the target type, so reordering it is risky. Instead I'll add one helper, RestoreCurrentViewState, that switches on _mode and puts back what each view needs. Trend gets ShowCreateEvent = true. Histogram restarts tmrUpdateHistogramAvg. Scatter gets the X-axis label on pencil 1. XYColor restarts tmrUpdateXYColor and gets the X, Y and Z-colour labels. Every view then gets RestoreUserDefinedRulers. Each cancel path calls the helper right after reverting the combo, and I'll fix the Scatter comment to match. I still need to check that these entries mirror exactly what the teardown undoes. I also need to check whether setting SelectedIndex back re-enters the handler, because a re-entry could start a timer twice or restore rulers twice.

A test should switch from each mode to a target that gets refused. It should then check that the timers are running, the labels and ShowCreateEvent are as before, and the rulers are back.